When the level that unlocks level 6 is cleared, its best time and banked steady-aim time are saved under the wrong PlayerPrefs keys. They land on minTime_2 and Level3SteadyAimTime. That overwrites another level's saved record, and this level's own record never updates. Each level clear should write only to the keys that belong to it, so progress and aim-time carry-over stay correct.

The level-clear handler in GameManager branches on Application.loadedLevel. Each branch plays the clear sound if music is on, raises UnlockedLevel, stores the floored levelTime as a minTime key, and banks nextSteadyTime plus the player's remaining steadyAimTime. It only banks that value when it beats the stored float. The branch that sets UnlockedLevel to 6 looks copied from a neighbour: it writes minTime_2 and compares against and sets Level3SteadyAimTime. The same keys are used by the level-3 block two branches above it, so clearing this level can clobber that record. I am changing the keys in this branch to minTime_1 and Level2SteadyAimTime. The keys that read these values back, such as the starting steadyAimTime of the following scene and the results screen, probably expect that pairing, but I still need to check them. The "only raise, never lower" comparison stays as it is.

While I am here, the level-4 check starts a fresh if chain after the level-3 block. Since loadedLevel cannot be 3 and 4 at once, turning it into else if mostly just makes it one chain. I still need to look at the end of the chain, because a trailing else would also have run for the earlier levels. A test should clear a level and assert that its minTime and SteadyAimTime keys are set and that other levels' keys are left untouched. It should also check that a slower replay never lowers the banked aim time.